The report buttons (X report, Z report, the cafe-session Z report, and closing open documents) have no tests. The X report needs several terminals configured, and today the only multi-terminal test sets five parallel setting lists by hand for a single payment type. Covering the reports needs a short, reusable way to route several payment types to test terminals.

The multi-terminal routing test currently writes UseMultipleTerminals plus ServersMultiple, PortsMultiple, ApiVersionsMultiple, CurrenciesMultiple and LanguaresMultiple by hand, each as a StringCollection of "Type|value" entries for one payment type. The new report tests need the same setup, with two types on two ports, so that the X report's per-terminal totals can be counted. Copying five collections into each test invites drift. I'll put a helper in the PluginTest base that takes (payment type, port) pairs and builds every list from them, with fixed values for the rest: server 127.0.0.1, API version 1, currency 981, language EN. The LanguaresMultiple key stays as it is spelled, because the plugin settings presumably use that name.

Each list keeps one entry per pair, in the order given, so the plugin presumably matches types across lists correctly. The local List function takes a selector per column. The existing payment test switches to the helper, drops its now-unused StringCollection import, and still has to prove that Visa goes to its own terminal. The X report test should see one TOTALS slip per configured terminal.